The collection-batch DTO, the one that holds `TitulosEmCobranca`, declares its own batch header (`CabecalhoDeLote`) and batch trailer (`RodapeDeLote`). Both repeat, field by field, the header and trailer already defined for `LoteDeDepositos`. Any fix or new field has to be made in two places, and the copies can drift apart. The collection batch should share one definition of these records with the deposit batch. Existing code that uses the collection batch's `CabecalhoDeLote` and `RodapeDeLote` types by name must keep compiling and behave the same.

Today the collection lote nests a full `CabecalhoDeLote` class. It covers the bank code, lote code, record type, operation/payment type and form, layout version, company registration and agreement, agency and account with their check digits, company name, purpose, history and address fields. It also nests a `RodapeDeLote` with bank code, lote code, record type, record count and payments total. `LoteDeDepositos` has nested classes with the same names, and I expect them to carry the same properties. Before relying on that, I need to check that the names and types match exactly, for example `TipoDeOperacao` as string and `Cep` as int. Otherwise I would quietly change the collection layout.

I could delete the nested classes and point `TitulosEmCobranca`'s sibling properties straight at `LoteDeDepositos.CabecalhoDeLote` and `LoteDeDepositos.RodapeDeLote`. That would break every caller that instantiates or declares the collection lote's own `CabecalhoDeLote` or `RodapeDeLote` by name. Instead I keep both nested names and make each one an empty subclass of the deposit version. The `Cabecalho` and `Rodape` properties keep their declared types, and the data is defined once. This needs the deposit classes to be public and not sealed. Anything that maps these DTOs by reflection or serialization should still see the inherited public properties, but I want to look at any code that uses declared-only binding flags.

A test should build the collection lote's header and trailer, set every property, and read each value back. It should also check that the exposed property names and types match the previous set, so any future drift in the deposit classes shows up.